Manifest entries can carry names such as "data/../../gone.mul". Today the patcher simply joins them onto the install folder, so planning or applying a patch could read, overwrite or delete files outside it. Such entries should be refused with a clear error naming the file before anything is touched. Separately, the progress reported while applying a plan should count only the files finished before the current one, not the current one as well.

LocalPath now just combines _root with RealName, with slashes turned into the platform separator. Nothing stops ".." segments or a rooted name from pointing somewhere else, and every caller trusts the result. Planning probably goes through LocalPath too, so a bad name should fail as early as PlanAsync. I will keep the combine, then ask Path.GetRelativePath for the path relative to _root. If the result is exactly "..", starts with ".." plus the separator, or is itself rooted (a different drive, for example), I throw an IOException with the message "<RealName> is outside the install folder". Checking the relative path is better than comparing string prefixes, which would let a sibling folder like "root2" slip past. Checking the separator after ".." means a plain file named "..foo" still passes. One edge needs care: the message uses RealName, and in the test the raw name "-gone.mul" shows up as "gone.mul", so RealName probably strips a delete marker.

In ApplyAsync, both the delete branch and the download branch report ++done, which counts the current file as finished. I will switch both to done++ and update the summary comment to match. The test should feed PlanAsync an entry that climbs out of the folder and check both the exception type and the exact message.